The arena panel still refers to the old identifiers for data tables, UI error messages and panel IDs. The rest of the UI code is moving to a single shared set of definitions, and once the old ones are retired this panel no longer builds.

The arena panel needs to use the same shared identifiers as the chat and other panels. It should then compile and keep behaving exactly as it does now: the same arena and player queries and operations, the same error popups, the same VIP-level rules, and the same panels opening from its buttons.

Right now the panel addresses the data layer through `LJDataId.Arena` and `LJDataId.PlayerMe`. It does this for queries, operations and the add/remove change-handler pair. It reports problems through `UIClearType.Error_Diamond`, `Error_ChallengeCd` and `Error_BuyTicket`. It opens other panels through `UIPanelId.HeroHornor` and `UIPanelId.Recharge`. The other files in this migration already use `LJDataGlobal.IdDtArena` and `LJDataGlobal.IdDtPlayerMe` in place of their own older ID types, such as `DataTables`, `LJDataDefine.DataId` and `LJDtType`. This panel has to follow, or it falls out of step with the rest of the UI.

For data IDs, I replace every `LJDataId` reference with the matching `LJDataGlobal` member. The change-handler registration in the setup path and its removal in the destroy path must use the same ID. If only one side moved, or the two sides resolved to different values, the handler would never be removed. So I change both together and check that nothing in this file still uses `LJDataId`. I could keep thin aliases for the old names, but that would leave two sources of truth for the same table. The sibling panels have already dropped their old types, so I don't want this panel to be the one place that keeps them alive.

Error popups now go through `Cymevel.Mercenary2.UI.Data.LJUIErrorID` cast to `int`. Panel opens use `LJUIDefine.PanelId` cast to `byte`. `ShowUIErrorInfo` probably takes an int code now, and `LJMsgUIShow` and `ShowPanel` probably take a byte panel id. I still need to confirm those signatures. I use the fully qualified name for the error enum so nothing ambiguous can resolve to a similarly named type. The `Hide` button state shows the `Error_BuyTicket` message today, and it keeps showing that same one.

`_dtPlayerMe.VipLevel` apparently is no longer a plain `int`. I add explicit `(int)` casts at each use: the recharge-versus-cooldown check against 15, `UpdateButtonState`, `CheckCanResetCD`, and the `GetVipTab` lookup in the buy-ticket dialog text. The comparison stays `< 15`. A VIP level is small, so narrowing to int loses nothing. I should still check the property's real type so the cast isn't hiding a sign or enum conversion I didn't expect.

`FindChild` for the hero icons and challenge slots now gets `cachedTransform` as an explicit root. The single-argument form probably no longer exists or no longer defaults to the panel's own transform. Passing the root keeps the search scoped to this panel, so the same-named `LJUIButtonHeroIcon` and `LJUIChallenge` children of another panel can't be picked up by mistake. The `FindWidget` calls stay as they are.

To test this, I open the arena panel and check several things. The arena base query and the player base-and-hero query both come back. A data change refreshes the panel, and after destroy no further callbacks arrive. Each button state shows the same error text as before. A player below VIP 15 gets the buy-diamond dialog, and a player at 15 or above gets the cooldown error. The buy-ticket dialog shows the correct VIP limit. The recharge and hero-honor buttons open the right panels. All five hero icons and every challenge slot bind to real objects.